Copying another chart's settings into a viewer works today only by saving that chart's ini file and feeding the trimmed section text back in. That is not how the studio does it. The studio asks a chart for its settings as plot commands: a `plot(...)` command naming the data sheet, viewer and chart, plus a parameter block written to an .ifo file that the viewer then plots. The chart library tests should exercise this real path for a pie chart, with the pie still landing in a block of its own. That way a break in the studio's flow shows up in the tests.

The current test builds a pie viewer, calls `pie.Save(ini, True)`, trims the ini text with `XmlParse.TrimIniString` and passes the section to `v.PlotByString`. The test then checks that the viewer gains a second block whose first layer is `ChartType.Pie`. That proves the ini section round-trips, but it skips the command-generation path the studio actually uses. I want the test to call `GetParameter(key, cmd)` on the pie viewer with a starting key. It should assert the exact command string `plot("d1", vmsViewerNo, "Chart4", 4);` followed by CRLF. It should assert that the key advances from 4 to 5 and that the parameter text contains `key=4`. Then the parameter text goes to a `plot.ifo` file in shift-jis, and `v.Plot(ifo)` should succeed and yield the same two-block, pie-in-block-two outcome.

The command needs the sheet's name, and the studio's sheets carry one. The viewer probably finds that name by reflection on a `dsName` function, and it tells sheets apart by their type's name. So instead of reworking the library's `DataSheet`, I'll add a private nested class in the test, also called `DataSheet`, that inherits `VMStudio.ResultView.DataSheet` and returns "d1" from `dsName`. Keeping the class name unchanged matters if type-name matching is really how the viewer works, and the `Sheet()` helper will then build this subclass. I still need to check exactly how the viewer reads the name.

Declaring a nested `DataSheet` shadows the library type inside the test class. Any place that gets a plain library sheet back must therefore name the full type. `SummaryFilter.ApplyBox` returns the base type, so `box` becomes `VMStudio.ResultView.DataSheet`. I'll look for other spots that assign library-returned sheets to the short name. The .ifo encoding is shift-jis, which likely needs the code-pages provider registered somewhere in the test setup, and I should confirm that.